The Vietnamese number-formatting culture is reached through an unclear name, a.p.vnCulture, across many forms. Amounts in the customer and payment lists should come from one clearly named, shared app configuration. That makes it obvious where the culture lives and keeps formatting consistent everywhere.

In this file, the customer list fills its amount column from row[7] as an Int64. The payment list fills its amount from row[9] as an Int32. Both use the "#,0" format with a.p.vnCulture. The name a.p says nothing about what it holds, and the same reference appears in other forms too: the money ledger summary, the bill editor, and the store item and stock forms. So I'm moving everyone to a single AppConfig.vnCulture. I'm not giving each form its own CultureInfo, because then there would be several copies that could drift apart.

The format strings and the values stay the same. Only the provider reference changes, so the output should match what users see today. I still need to check that AppConfig.vnCulture is set up the way the old object was, including the decimal separator. The store item form depends on that when it parses warning amounts after turning '.' into ','. Any other users of a.p also need a look. A test should format a sample amount, such as a large Int64, and confirm the grouping separator stays the same.